BackTests and RoundTests each carry their own identical private script that boots the game, skips the prologue, taps to start and steps with Next up to level 1-5. Keeping two copies in sync is error-prone. Any change to the boot timing would have to be made twice. The tests should share one definition of that route to level 1-5.

Right now both BackTests and RoundTests declare a private static ToLevel5 array with the same commands. It waits 400 frames, presses Escape to skip the prologue, sends TouchStart to MainScene, then calls NextLevel on GameEngine four times with waits between. It ends by removing the loading frame. The only difference between the two copies is the comment wording. If boot or loading timing changes, one copy could easily be updated and the other forgotten, and then the suites would quietly test different starting states.

GameRun already holds the shared helpers, Then and the player-setup code, so it is the natural home for a public static ToLevel5. I'll move it there and drop both private copies. The BackTests escape/pause test and the RoundTests retry, speed, camera and hint tests then refer to GameRun.ToLevel5. The arrays are readonly references but their contents can still be changed. Then concatenates into a new array and never changes the one passed in, so sharing is fine as long as no test writes to it. No behaviour changes, and the existing tests should pass unchanged. The test files not shown may hold more copies of this script, and that still needs a check.